The enum in Vallalia.Steuern.EUeR gives each of its four values a second, hidden name with an unrelated meaning (GewinnOhneSachverhalt, Anlagevermögen, Umlaufvermögen, Sonstiges). This makes names and values ambiguous. The enum should have exactly one clear name per value.

Today the enum declares Undefiniert, GemischtGebucht, KorrekturErloes and KorrekturWaren. It also declares four aliases that share their numbers and are hidden from IntelliSense with EditorBrowsable(Never). Hiding them does not remove them from reflection. Enum.GetNames lists eight names. For duplicate values, ToString or GetName can return either name, so the text written to logs, UI or serialized data is not reliably the intended one. The aliases also mean something else entirely: asset categories versus correction kinds. Their comment ties them to a value-minus-one slot scheme in MandantREW, which adds to the confusion.

I am deleting the aliases rather than just documenting them. Hiding them already failed to stop the ambiguity. Before I do, I need to search the project for any use of the four alias names, including strings parsed with Enum.Parse and stored data that might hold those names. Any such place must map to the canonical names, or it will fail to compile or fail to parse. A test should assert that GetNames returns exactly the four canonical names and that ToString on 0 through 3 yields them.